Assigning a symbol to the symbol editor widget misbehaves. As each control is filled from the new symbol, the editor's change handling writes the controls back into the symbol it held before, so that earlier symbol gets silently changed. With no earlier symbol it can fail outright. The preview also isn't reliably redrawn afterwards. Loading a symbol should change nothing else and should show it right away.

The `Symbol` setter pushes the new value into `numThick`, `pnlFillColor`, `ckbFilled`, `pnlBorderColor`, `cmbType` and `ckbVisible`, and assigns `_symbol` only at the end. `refresh` copies control state into `_symbol`. It is probably wired to those controls' change events, so every control update in the setter fires it. Each time, it writes a mix of new and stale control values into the old `_symbol`. On the first assignment, `_symbol` is likely still null, so `refresh` would dereference null.

Moving `_symbol = value` to the top would not fix this. `refresh` would then write half-updated control state into the new symbol. It would also break the documented guarantee that an out-of-range Size (outside 1 to 10) throws from `numThick` before `_symbol` is replaced. So I keep that order and instead suppress `refresh` while loading. I set a `_loading` flag around the control updates, have `refresh` return early when it is set, and reset it in a `finally`. That way a throw from `numThick` cannot leave the editor deaf to later user edits. Because `refresh` no longer runs during load, I invalidate `pnlPreview` myself once loading succeeds. Tests should check four things: assigning a second symbol leaves the first unchanged, a first assignment does not throw, an invalid size throws and keeps the previous `_symbol`, and later control edits still update the symbol.